Several local variables in the BloggerHelper code carry names that misdescribe what they hold, and this makes the legacy help-URL rewriting and the category-lookup loop harder to follow than they should be. In the URL rewrite, the variable called "original" match text is reassigned repeatedly, and the index that marks where the path begins is called a "key" start. In the category loop, a reflected field is named as if it were a name. I want these renamed so each name says what the value actually is, with no change in behaviour, as part of a wider naming cleanup.

In the regex replacement callback for legacy help URLs, the code takes match.Value into a variable called originalMatchText. Then it mutates that variable. If GetFromLegacyPath resolves a new path, the extracted path is swapped in. Next, in the href= branch, the quoted value is rebuilt with a single leading slash. Otherwise a leading slash is forced and the trailing quote is restored. Finally TargetBlank is stripped and HelpMacros is replaced with ReportMagicMacros. By the time the variable is returned it is no longer original in any sense, so the name actively misleads a reader into thinking the untouched match is being returned. I'll call it matchText, which stays true at every step.

In the same branch, keyStart is the index just past the opening quote: the start of the path inside the attribute value. Nothing about it is a key. pathStart matches how it is used. It feeds the span that becomes pathSpan, it is the search start for valueEnd, and it sets the length of the prefix that is kept. valueStart and valueEnd already read correctly, so I leave them alone.

Further down, in the loop that maps level-2 categories to level-1 names, level2Type.GetField returns a FieldInfo, yet it is stored in level2Name right next to level2CategoryName, which is the actual name. Renaming it to level2Field removes that ambiguity when it is passed to GetLevel1FromField. I considered renaming level2CategoryName instead, but that one is accurate. The field variable is the odd one out.

This is purely a rename of locals, so the edge cases stay where they are and I deliberately don't touch them. One example is the quote handling when the href value uses single quotes. Another is the else branch guessing the quote character from the last character of the text. Every read and write of the old names has to move together. Because matchText is reassigned in three places and read in several, missing one would either fail to compile or quietly read a stale value if a new local shadowed it. Renaming through the IDE avoids that. The same sort of cleanup is happening in other helpers and extensions, such as batchEntry in MetricBatch and hashBytes in ComputeSha256Hash. I keep this file consistent with that spirit but don't reach beyond it.

Existing tests for the legacy URL conversion and category mapping should pass unchanged, and that is the real check here. If coverage is thin, I'd want cases that pin down the current output. One is an href with a double-quoted legacy path that resolves. Another is a single-quoted href with extra leading slashes collapsed to one. A third is a bare path match ending in a quote. Last, content containing the target-blank and help macro strings, confirming both replacements still happen.